The shared form types and enums, among them IModelAdapter and FormGroup, now live under the GarmeRen namespace and not under Core. VehicleLogIssuePageModel still refers to Core.Abstractions and Core.Enums, so it breaks the build. It needs to point at the GarmeRen types so the Mimevo vehicle issue page compiles and works again.

In VehicleLogIssuePageModel, the _formAdapter field is typed as Core.Abstractions.IModelAdapter<Api.Mimevo.Response.FormResponse, SportyForm>. The _formGroup field is typed as Core.Enums.FormGroup and is set to FormGroup.MimevoVehicleIssue. The sibling page models in this project, such as VehicleSafetyAuditPageModel and VehiclePostSessionInspectionPageModel, move to GarmeRen.Abstractions. The cached form store also moves to GarmeRen.Enums.FormGroup. So the Core-qualified names in this file no longer match the rest of the code.

I am swapping only the namespace qualifier and keeping the fully qualified form. The file keeps its explicit prefixes, so I do not add new usings. The generic arguments stay the same. The unqualified FormGroup.MimevoVehicleIssue initializer stays as it is, but it has to resolve to the same GarmeRen enum. The using directives at the top of the file probably need a look for that. No logic changes. The real check is that the project compiles and that this page still loads and submits the vehicle issue form under the right group.